The test for the PodushNorm_amp_ot form that checks a save rejected by bad input ("abc" in a grid cell) leaves no row and that the corrected data persists after reopening uses period 11/2013. That period is probably already used or otherwise unsuitable, so the test is unreliable. It should use a period that isolates it, so it reliably checks both the rollback and the later save.

Today the test chooses period 1, 11, 2013 and opens the PodushNorm_amp_ot node. It types 120, "abc" and 35 into dataGridView2 and expects Save to throw. It then asserts that PodushNorm_Form has zero rows where dataZa=11 and godZa=2013. After fixing the cell to 7 and saving, it reopens and expects 120, 7 and 35. The zero-count assertion only means something if nothing else has ever written rows for that period. November 2013 is probably shared with other tests or with seed data, so the count may already be nonzero and the test fails for reasons that have nothing to do with rollback.

I'll move the test to period 1, 1, 2016, which is probably unused. Choose, the COUNT(*) query and the reopen step all have to change together, because a mismatch would check a different period than the one written. The first argument of Choose stays at 1. The test should still pin down that the failed save writes no row for the chosen period, and that the corrected values come back exactly after reopening.